A cleanup pass over the player and sound scripts is wanted. In the rotating hitbox script, the line that builds the slash effect's rotation ends with a stray empty statement (a doubled semicolon). It is noise that trips linters and distracts readers. The behaviour must stay exactly the same.

In Player_Rotating_Hitbox, when the collider is not a closing Boss_Core, the code computes an angle. It takes Mathf.Atan2 of the x and y offsets between My_Transform and the collider, multiplies the result by SlashAngleCount, adds 5f, and wraps that in Quaternion.Euler. The statement ends with an extra ";". That makes an empty statement. It does nothing at runtime, but analyzers flag it and it looks like a typo. I drop the second semicolon and keep the expression exactly as it is, so the angle and both Pool_EffectSlash.GetOne calls are unchanged.

This belongs to a wider tidy-up of the same kind. Player_Skill has unused local Slash variables holding Instantiate results. SoundManger.BGM_Change keeps a temporary IEnumerator only to pass it to StartCoroutine. Player_Control has single-use temporaries, and in the HP bonus loop a temporary can become Player_HPBonus -= 4. None of these edits should change behaviour. No new test is needed beyond checking that the project compiles and the slash effects still appear at the same rotation.